There is no test that checks an IREDES drill plan export can be read back in. A blast made the way the main window makes one, with a few holes, should be exported to an IREDES file and imported again, and the holes should still be there with their names and coordinates. Without such a check, a change to the exporter or the importer could quietly break the round trip that users depend on to move drill plans to drill rigs. A regression test for this round trip is wanted.

The test class already has async tests against the site service, but nothing covers the path from an SPBlast through SPIredesInterface.ExportIredesDataSPi and back through ImportIredes. I want the smallest realistic blast. Preferences go through XmlUserPreferenceMgr.Initialize. The deck firing methods (PREF_EBSINTERMETH and PREF_EBSINTRAMETH under DesignData.PREF_NODENAME) have no default, so I set both to 0, as a user's saved settings would hold them. My guess is that export or hole creation reads them and fails without them. I also set BlastContext.Context, because the main window does that and other code probably reads it. I add holes inside an UndoManager transaction, as the UI does. Three holes 4 m apart in X, with collars at z 50 and toes at z 38, give values I can check easily.

The export goes to a temp file that is deleted in a finally block. I pass Version_1_2 and ExportCoordinateSystem.XYZ explicitly so that no site coordinate transform alters the coordinates and the numbers stay predictable. The import should return a DRPPlanWrapper, and Assert.IsType confirms that before I look inside.

The test should fix three things. First, the hole names come back in the same order as the blast's BaseHole nodes, compared through HoleID against _HoleName. Second, the third hole's start X is 108. Third, its end Z is 38. Together these show both that start and end are written and that the XY layout is kept. I compare to 3 decimal places to allow for formatting of the numbers in the file. This needs no production change. It only pins down the behaviour that exists now.